When I click an item class filter in the treatment view, the suggestion list can be stale. Suggestions newly added or just switched to 启用 in 诊断建议维护 do not appear until some later refresh. The filtered list should reflect the latest maintained suggestions immediately.

ItemClassFilterClickExecute fills TjSuggestionList from UtilsLocCache.GetCache<TjSuggestion>, filtering on IsActive and on ClassId equal to the clicked parameter converted to an int. The last argument is passed as true. I read that as "use the cached copy". If so, edits made in 诊断建议维护 after the cache was loaded never reach this filter. New rows and changed 启用 flags stay invisible here. I should confirm in UtilsLocCache what the flag actually means before relying on that.

The smallest fix is to pass false so this call reloads the data, keeping the same predicate. I'd rather not invalidate the cache from the maintenance screen, because that couples two views. The cost is a fresh read on each filter click, which seems acceptable for a user-triggered action. Other callers of GetCache<TjSuggestion> probably have the same staleness and are worth a look. A test should add or activate a suggestion after the first load, then click its class and expect it in the list. It should also expect inactive ones and other classes to stay excluded.